The group tests cover creating groups, reading them, and rejecting writes from non-administrators, but nothing checks removal. A member removed from a group and a group that is deleted should no longer be found. Without a test, a regression in either delete path would go unnoticed.

The GroupsTests class checks creation and the not-found and forbidden paths, but not GroupsController.DeleteMember or Delete. I'll add one fact with its own admin, created with role 3 like the other group admins, and a separate person as the temporary member. It calls SystemRoleNames() and opens a scope. It posts a group that contains that member and reads the id from the CreatedODataResult. Then it removes the member and expects GetMember to throw NotFoundException. Last, it deletes the group and expects Get, with program.Options<Group>, to throw the same exception.

I use one test, not two, because each step builds on the group created before it. The admin and member names have to be distinct so the fact doesn't collide with other tests that share the program fixture. DeleteMember and Delete are called without await. Whether they are really synchronous, or return something that needs awaiting, still needs a check against the controller. The test pins down that both removals are observable through the read endpoints.